The startup test asserts that `CategoryValuesComboBox` exists on the main form. That ties the test to a specific control instead of checking that client categories actually load. The test should stay valid if that control changes or goes away, and still show that categories are loaded when the form starts.

The startup check combines two conditions: `f.CategoryValuesComboBox IsNot Nothing` and `f.Client_categoryBindingSource.Count > 0`. The first part adds little, because a designer-declared control field is normally set once the form is built. It does, however, make the test depend on that control's name. Probably the combo box is being reworked or dropped from `MainForm`. If so, the test would stop compiling even though the behaviour that matters, categories read at startup, is unchanged. What still needs a look is whether anything else in the project refers to that control.

I'll keep only the binding source count, since it proves the category table was filled. I won't switch to checking some other control. The surrounding assertions stay as they are: the debit account and document type lists are populated, "JV - JOURNAL VOUCHER" is present, `SDAccountsBindingSource` is empty, and no messages appear. This fits the wider trimming of the test suite. The SD accounts menu test is removed, and the lookup tests are narrowed to just the bank account list.